Letters and e-mails built from templates come out wrong in two places. The fields %datumvandaagkort% and %datumvandaag% print today's date followed by a midnight time, where a plain date is wanted. The salutation fields %patientaanhef%, %patientnaamaanhef% and %patientaanhefU% glue the initials straight onto "heer"/"mevrouw", producing text like "heerJ.A. Jansen" or "MevrouwA.B. van Dam". Both end up in documents sent to patients, so they look sloppy. The dates should show only the short date, and the title should be separated from the initials by a space.

Right now both date placeholders in the field-replacement loop set velden[1, i] to DateTime.Today.ToString(). That is the current culture's general format, so a time part of midnight is always appended. For a field meant to show today's date, the fix is ToShortDateString(). That keeps the culture-dependent date order but drops the time. The "kort" variant and the plain variant will then both give the short date, which matches what they already did together before, only without the time. I leave the surrounding date fields, such as %volgendeweek%, as they are.

The salutation bug is simpler. The three aanhef branches do aanhef += MaakVoorletters(dtPatient) and only then add " " plus MaakAchternaam. The space before the surname is there, but the space before the initials is missing. I'll insert " " before the initials in all three branches, since they share the same code. I can't confirm here whether MaakVoorletters ever returns an empty string. If it can, the result would carry a double space, which is still better than fused words. That needs a look, but I won't change it now.

Related fixes elsewhere: the afspraaktijdkort field should be formatted as a short time, not the raw column text. The PatientVoorletters bookmark should read the PatientVoorletters column instead of PatientEchtgenoot. The empty-email check should compare VeldInhoud rather than the object's ToString(). Tests should cover four things. %patientaanhefU% must render "Mevrouw A.B. van Dam". Both date fields must equal DateTime.Today.ToShortDateString(). %afspraaktijdkort% must match the appointment's short time. The PatientVoorletters bookmark must be "AB".